The user-entry study window cannot run anywhere except the lab machine. Its scenario images are read from a fixed Windows folder (C:\galroren\DataCollection\AutoAdjusted\), and output folders are built with hard-coded backslashes. Under Mono on Linux, where we want to run and test it, the first image fails to load and participant folders get wrong names. Scenario images should come from an "ImageFolder" app setting, falling back to the lab folder when it is unset. Output paths should use the platform's separator. Saving a sketch should not fail when a set has fewer images than instructions.

Right now UserEntryForm loads its first background from a literal path, C:\galroren\DataCollection\AutoAdjusted\Scenario01.bmp. On each save, before the file is written, it loads the next one from that same literal folder plus CurrentImageName. The command-line entry builds paths with backslashes too. With one argument the output folder defaults to @".\". The folder is given a trailing @"\" when it lacks one. The participant folder is m_outputPath + m_userName + @"\". On Windows all of that works. On Linux a backslash is an ordinary filename character. So "data" becomes "data\", which Directory.Exists rejects, and the participant folder becomes a file-like name with a backslash in it. The image folder does not exist at all, so the constructor throws before the window appears.

For the images, I want a single static ImageFolder read once from ConfigurationManager.AppSettings["ImageFolder"]. It falls back to the current lab path, so the lab machines keep working without a config change. Both image loads then concatenate onto it. A config setting suits this better than another command-line argument. The existing argument count checks (one or three arguments) already carry meaning, and the image location belongs to the machine, not to the run. Any configured value must end with a separator, because concatenation is kept. That is worth saying in the comment or docs.

For the output paths I swap each backslash literal for Path.DirectorySeparatorChar, including the EndsWith check and its comment example. I keep plain concatenation rather than switching to Path.Combine. The later file-name code (m_outputPath + m_userName + "-" + ...) relies on the trailing separator. Rewriting every join is a larger change than the bug needs. The FloorplanStudy form has the same backslash pattern and needs the identical fix. It also defers Application.Exit so Mono quits cleanly on a cancelled name dialog. Whether this form's cancel path needs the same deferral still needs a look.

The block that swaps in the next image currently runs with no condition at all. It is a bare brace block. Once m_currentIndex reaches the end of m_instructionSet.ImageNames, looking up CurrentImageName probably fails and the save path throws. I guard it with m_currentIndex < m_instructionSet.ImageNames.Count, so that a set with fewer images than instructions just keeps the last background. I also add an empty timedInkPicture_NewInAirPackets handler, probably so the designer's event wiring has a target. I add a using for GALROREN.Ink.FloorplanStudy, which the form probably needs for a shared type.

Tests should drive the form through reflection, like the FloorplanForm tests do. Passing one argument should default to "." plus the separator. A folder argument without a trailing separator should gain one and be accepted when it exists. A missing folder should still produce the "directory does not exist" message. A participant name should create its folder under the output path, and a used name should be asked again. Saving past the last image must not throw. Pointing ImageFolder at a temp folder with test bitmaps is what lets the form open in the test run at all.